When several objects are selected and processed in one pass in AssignSymbol, a symbol value worked out for one object can carry over to the next. An object that should get no symbol, or a different one, then gets the earlier one. Each selected object should be handled on its own.

In AssignSymbol, three routines each loop with For Each over the SelectedObject items in a SelectionSet, and they use a variable named symbol that lives outside the loop. The loop body sets symbol only on some paths, probably when a prefix match is found (there is a FoundPrefix label nearby). When no match is found for the current object, symbol still holds the previous object's result, and the later code uses that stale value. The first object is probably fine only because symbol starts out empty.

The smallest fix is to set symbol to an empty string at the top of each iteration in all three loops, before the IsDBNull check. Moving the declaration inside the loop is also possible, but symbol may be used past the loop body or declared with other shared locals, so resetting it keeps the scope as it is. I still need to check that an empty symbol is the value the downstream code treats as "no symbol". A test should select a matching object followed by a non-matching one and confirm the second object gets no symbol.